Every format-string builder in the UI helper class (Decimali, DecimaliZero, DecimaliSeparatoreMigliaia, DecimaliZeroSeparatoreMigliaia) first copies its NumeroDecimali parameter into a local Decimali and only then uses it. The copy adds nothing and makes these small methods noisier than they need to be. I want them to read the parameter directly. The format strings they return must stay exactly as they are.

Each of the four builders starts with "{0:0" or "{0:#,0". It adds a "." only when the requested count is above zero, then appends that many "0" or "#" characters in a loop. In every case the count sits in a local Decimali that is a straight copy of the int parameter NumeroDecimali. Nothing changes it between the copy and its two uses, the greater-than-zero check and the loop bound. An int is passed by value, so reading NumeroDecimali directly is exactly equivalent. I could rename the parameter to something shorter instead, but callers might pass it by name, so I'm keeping the name and dropping the local. The edge cases behave the same either way. Zero adds no separator and no digits. A negative count also fails the strict greater-than-zero check and the loop's less-than condition, so it produces the same bare prefix as before. The rest of each method, which finishes the string after the loop, stays untouched.

The property-changed helper elsewhere gets a similar tidy-up: it invokes PropertyChanged directly with the null-conditional operator and drops the temporary copy. Tests should pin the exact output of all four methods for counts 0, 1 and a larger value, and for a negative value if one is ever passed. That confirms the prefix, the conditional dot and the 0 versus # filler are unchanged.